The page code-behind handlers are hard to read: redundant casts, throwaway temporaries and vague handler and control names obscure what each one does. I want them tidied so intent is obvious and paging, search and selection behave exactly as they do now.

On the company detail page, Handle_ItemAppearing runs LoadMoreCommand only when the first group of Contacts has a count that is a multiple of 50 and the appearing item is that group's LastOrDefault(). The item is cast to object before the == check. That forces object's reference comparison against a Contact operand, and the cast reads as noise. Dropping it lets both sides be typed Contact. If Contact does not overload ==, which is probably the case but still needs a look, the comparison stays reference equality and nothing changes. If it does overload ==, the comparison would switch to that operator, so I need to confirm before relying on "no behaviour change". A null item, from e.Item not being a Contact, still compares the same way.

The same cleanup spans other pages. Temporaries are inlined. The cast on e.NewValue goes away. Handlers and controls get clearer names, which means the matching XAML event attributes and x:Name values probably have to be renamed in step, or the build or wiring breaks. A test should show that when the first group holds exactly 50 contacts, its last contact appearing triggers LoadMoreCommand. With 49 contacts, or with any earlier item appearing, it should not.